The stock view model has several local variables with throwaway names: `by`, `doc` and `product1`. They are used in the code that assigns locations and prices to stock products. The names hide what the variables hold. `doc` is not a document, and `product1` is used in two blocks to mean two different things. This makes the location and price logic harder to read and review.

The code should keep behaving exactly as it does now, but each variable should be named for what it holds. This fits with the renaming cleanup going on in other parts of the scanner app.

In the loop over StockProducts, the code looks up a tuple in productLocation whose first two items match the product and size ids. It takes that tuple's third item, which is itself a tuple of location id, code and path, and stores it in a variable called `by`. The name says nothing about its contents. It holds a location, so `location` is the obvious name. Within that loop no other `location` symbol appears, but I still need to check that the name is free in the enclosing method before I reuse it there.

Further down, in the method that handles a scanned product, the current code has three local names that mislead the reader. For Pz and Pw save-state types, price is copied into matching stock products by a loop variable called `doc`. That variable is a stock product whose ProductExtensions get PriceNet and PriceGross and whose Extension is then re-serialised to JSON. The next block assigns the chosen location to matching stock products, and its loop variable is `product1`. The block after that also uses `product1`, but there it is an aggregated SaveStateExtend built from AllStockProducts, and its location fields get copied onto stockProductSaveState. So `product1` means two unrelated things, and both names sit right next to a real variable called `product`, which is confusing.

I will use `stockProduct` for both loop variables, because in each case the value is an element of StockProducts. Each is declared only inside its own foreach, so the shared name does not clash. For the aggregated value I will use `existingProduct`. That says it is the row already collected for this product and size, which is what the comment above it describes. I considered reusing `location` in the second method, but it is already taken there: it is the parameter checked by `location != null`. I also considered a more generic name like `item`. It would be only slightly better than `doc`.

These renames must leave behaviour unchanged. The null-conditional accesses on `location?.ItemN` and `existingProduct?.LocationX` stay as they are. The price copy and the JSON serialisation settings stay as they are, with NullValueHandling.Ignore. The condition that clears LocationPath for undefined locations through LocationHelper.IsUndefinedLocation stays, and so does the order of the blocks. I need to rename every use inside each scope consistently. If I miss one reference to `by` or `product1`, the build should fail, unless some outer symbol happens to share the name, which is the case I need to watch for.

None of this touches anything public, so no callers need to change. Other files are getting similar cleanups at the same time: `t` becomes `bindingContext`, `obj` becomes `firstTab`, and a method is renamed to SendProductsPackagePictureToOrdersImagesApi, with its call sites updated. Those are separate edits, and this file does not depend on them.

Tests should pin down that behaviour is unchanged. Scanning a product with an explicit location should set LocationId, LocationCode and LocationPath on every matching stock product. A path for an undefined location should come out as an empty string. Scanning without a location should copy the location fields from the existing grouped row, or leave them null if no row exists. For Pz and Pw, the net and gross prices should both be updated and the Extension JSON re-serialised.